When the round timer runs out in the trash shooter level, the score handed to the high-score step is always zero, so rounds never record what the player earned. The score should be the points gained during this round alone, so high scores mean something.

Right now the start routine resets lose, startTime and HaveHighScore and reads endTime from the TrashShooterController's missionTime. When guiTime is no longer above zero and calledHS is still false, the update path sets score to 0 before flagging gameOver and pauseGame and setting calledHS. So whatever follows sees a zero score every time. The points themselves seem to live in a running total that utils.getComPoints() returns. It is probably cumulative across rounds, so reading it raw at the end would credit earlier play too.

I'll take a snapshot of utils.getComPoints() into score at start, then at timeout replace it with the current total minus that snapshot. That reuses the existing field instead of adding a new one, and calledHS keeps the subtraction to a single run. I should check whether getComPoints can drop during a round (penalties), which would give a negative score. A test should start with a nonzero total, add points, let the timer expire, and expect score to equal only the gain.